The implementing-partner dropdown's DataBound handler names its variables in misleading ways. A DropDownList is called `check`, and the partner name used as a tooltip is called `ip`, which reads like an IP address or an id. The redirect to the indicator page also builds its URL through a throwaway local. I want the names to say what the values are, with no change in behaviour.

IPList_DataBound casts the sender to a DropDownList but stores it as `check`, as if it were a checkbox. For each item whose trimmed value parses as an int, it looks up `implementing_partner.name` and puts it in a variable called `ip`, then sets that as the item's "title" attribute. Both names mislead the reader. I'm renaming them to `list` and `title` and re-indenting the query to match. The null check, the TryParse guard, the second Int32.Parse and the FirstOrDefault lookup all stay as they are. The redundant parse is odd, but changing it is outside a naming cleanup.

In the save path, `redirectTo` is used only once, so I'm inlining it into Response.Redirect. The existing comment already explains that `monitoring_plan_id` is read after SaveChanges and is passed as "activity". The endResponse argument stays true, and the catch filter that ignores ThreadAbortException is left alone. Nothing else depends on these locals. A test would only need to confirm that tooltips still show partner names and that saving still redirects with the new id.